Audio playback on Android misbehaves. Starting a new clip while one is playing leaves the old one going, so the two overlap. A file that cannot be played crashes the app instead of doing nothing. Stopping before anything has played also crashes. Playback should be single and never crash.

Right now the play method assigns a fresh MediaPlayer to `player` from MediaPlayer.Create without touching the previous one. The old player keeps playing and is never released. The existing comment already notes that Create returns null when the URI cannot be played, yet the code goes straight on to subscribe Completion and call Start, which throws. StopPlaying calls `player.Stop()` without a check, so it fails when no clip has been played. I'll call Release on any previous player before creating the next one. Release on its own both stops and frees the player, so a separate Stop is unnecessary. After Create, I'll return early when the result is null, and make StopPlaying null-tolerant.

There is an edge case after a failed Create. `player` is left null, so a later StopPlaying or play call needs the null checks to hold. Player_Completion probably deserves a look to see whether it releases or reuses the player. If it releases without nulling, a later Release call could act on an already-released instance. Tests should cover three cases: playing twice leaves only one clip audible, an unplayable file returns quietly, and StopPlaying before any play does nothing.